The TX attenuation step-delta check reads one step past the highest valid attenuation step. When it is run across the full range of steps, its final comparison looks up a step index beyond MAX_TX_ATTEN_STEP. The check should stay within valid steps so it never queries an out-of-range attenuation value.

The loop walks n from startStep up to startStep + nSteps - 1 and compares the loss at n with the loss at n + 1 through GetTxAttenLossmDb. The existing comment says it outright: on the last pass n + 1 equals startStep + nSteps. With nSteps set to NUM_TX_ATTEN_STEP, that is step 128, one past MAX_TX_ATTEN_STEP. So a full sweep always ends with a lookup of a step that does not exist. Whatever GetTxAttenLossmDb returns there, probably garbage or a failure, then feeds a bogus delta into the maxdelta check.

I could make callers pass nSteps - 1, but every caller would have to know about the pairing. Capping the loop at n < MAX_TX_ATTEN_STEP inside the function keeps n + 1 at MAX_TX_ATTEN_STEP or below for any startStep and nSteps, and it still respects smaller ranges. I also need to update the comment. A test should run a full sweep from step 0 and assert that the highest step queried is MAX_TX_ATTEN_STEP and that the last pair compared is MAX_TX_ATTEN_STEP - 1 with MAX_TX_ATTEN_STEP.